The examinations, workshop, pedicure, Visio and anamnesis menus need an item that behaves exactly like the vertical menu item but can also show a dimmed, half-active state for an exam already filled in. Today the vertical menu item's image and display properties are not cleanly owned by that control, so a derived item cannot rely on them.

The vertical menu item registers its InactiveImage, ActiveImage and Display dependency properties with typeof(MenuItem) as the owner type. In this namespace that name probably resolves to WPF's MenuItem, not to TelderexVerticalMenuItem. So the metadata belongs to a different class than the one whose On, load and hover logic reads the values. Registering a property name on a type that is not yours also risks a duplicate-registration error if anything else registers the same name on that type. This becomes more urgent now, because I want a TelderexVerticalMenuItem subclass named MenuItem in the Examinations namespace. Its SemiOn setter reads this.ActiveImage, sets imgSource.Source to it and dims the image to 0.5 opacity.

The right fix is to make TelderexVerticalMenuItem the owner of all three properties. Subclasses then inherit them without trouble. Using AddOwner or re-registering the properties in the subclass would only spread the confusion. The names and property types stay the same, so XAML that sets them should keep working, though that is worth a quick check.

A test should create the derived item, set ActiveImage, and set SemiOn to true while On is false. The image should then show ActiveImage at 0.5 opacity. Setting SemiOn back to false, or setting it while On is true, should restore opacity 1.